On the city map, the follow tags over a building (FollowBuildingBtn) and over a processing centre (FollowProcessingBtn) open BuildingPanel when tapped. That is not how the game should behave: these tags should only label the building or centre with its name, and nothing in the game opens BuildingPanel from them. Tapping a tag should do nothing. The tests still need to cover BuildingPanel's contents and buttons for both a mall and a processing centre. They should open it the way the program itself would, not by clicking a map tag.

Right now both follow-button scripts look up their Name text and Image, and then also add an onClick listener on their Button. That listener opens PanelType.BuildingPanel through IO.panelManager and calls InitPanel with the stored buildingmodel or processingmodel. That listener is the whole problem. I'll drop it from both scripts and leave the name text, image and InitBtn as they are, so the tags still show "绿洲商场" and "加工中心" on the map.

The harder part is the tests. Several of them reach BuildingPanel with "click FollowBuildingBtn" or "click FollowProcessingBtn", and those clicks will no longer open anything. I could leave the listener in and treat it as test-only, but that would put back the very behaviour I'm removing. I'd rather have the tests open the panel the way ProcessingPanel is already opened in ProcessingTests: through IO.panelManager.OpenPanel(PanelType.BuildingPanel), then GetComponent<BuildingPanel> on its container, then InitPanel with a model. I'll put that in one GameRun helper. It takes an init callback, because InitPanel has one overload for BuildingModel and one for ProcessingModel, and it returns Player.Show("GUI/BuildingPanel"). The models come from IO.buildingManager.GetBuilding(1) or IO.processingManager.GetProcessing(1), cast to the concrete type. In ProcessingTests I'll keep the centre that OnTheCityMap returns and pass it in, including into SendTheProcesser.

The helper returns a dump of the panel, not a click's "+ GUI/..." diff, so the assertions change to match plain text. The processing centre's panel shows Info "工厂名称加工中心" and BuyBtn, but no EnterBtn. The mall's panel shows "商城名称绿洲商场\n楼层数4" and no BuyBtn. The map dump will probably stop marking the tags as "[button]" once they have no listener, so the expected strings for both tag entries drop that marker. The comment that describes the map's FollowBuildingBtn as the route into FloorPanel needs rewording too, and so does the ProcessingTests summary.

The tests should pin down four things. The map still labels both tags with their names. The panel shows the right Info line and the right buttons for each kind of model. BuildingPanel/BackBtn still closes it. The later flows (EnterBtn into FloorPanel, SendBtn, BuyBtn) still work from a panel opened this way.